When the set of offered CAN modes changes and the current mode is withdrawn, the unit can still end up on a mode that is not offered. The same wrong mode is set when the user accepts the "change now" prompt. The mode should always land on one that is actually offered.

Today, whenever AvailableModes is rebuilt and no longer contains Mode, the code sets Mode to CanModeType.Vci without checking anything. The comment says it falls back to Normal. That breaks when that mode has itself been withdrawn, because Mode is left holding a value outside AvailableModes. The mapping between the enum names and the labels "Normal" and "VCI mode" is unclear. From the comment I am writing, I read CanModeType.Vci as the Normal entry and RacelogicAndVci as the VCI mode, which is treated as always offered. So I keep Vci as the first choice when it is present and otherwise drop to RacelogicAndVci. I prefer that to taking the first entry of AvailableModes, whose order I would rather not rely on.

The handler that runs after the ChangeNowQuery confirmation assigns the same Vci value. It should switch to RacelogicAndVci, which is probably the mode that prompt offers, but the prompt text still needs a look.

A test should remove Normal from the available modes and check that Mode becomes RacelogicAndVci. It should also remove some other mode and check that Mode falls back to Vci. A third case should answer Yes to the prompt and check that Mode becomes RacelogicAndVci.